In the static LoadSource change callback of IFWXamlStoryboardPlayer, the cast instance is held in a one-letter local named `r`. That is hard to read and does not match the descriptive naming wanted across the controls. Give the local a meaningful name without changing any behaviour.

The static OnLoadSourceChanged callback casts the DependencyObject to IFWXamlStoryboardPlayer. It stores the result in a local called `r`, then calls the protected virtual OnLoadSourceChanged with the old value taken from e.OldValue and the new value read from the LoadSource property. The name `r` says nothing about what it holds. The same cleanup is going on in other controls, such as the Object3D control, where `o` becomes `control`. Here I'll use `refInstance`.

This is a pure rename. It keeps the cast, the argument order and the rule of reading the new value from the property instead of e.NewValue. I'm not folding it into a single expression or switching to e.NewValue, because that would go beyond a naming cleanup and could subtly change what overrides receive. Nothing else in this callback references the local, so no other code has to change. No new test is needed beyond the existing build, since the behaviour is the same.